When a new page is appended, the /Count entry in the page tree is rewritten. This goes wrong if the old count is followed by a bare line feed. The code only looks for a carriage return or a "/" to find where the old number ends. With a lone LF, the old digits, the line break and following content can be lost or left behind, and the page tree comes out malformed. A count followed by a line feed should be replaced just as cleanly as one followed by CR or "/".

To add a page, the code takes the text after "/Count" in m_pages and increments m_pagecnt. It then rebuilds m_pages as the prefix, "/Count ", the new count, a space, and the rest of the old text. That rest starts at the earliest carriage return (13) or "/" (0x2f). A missing delimiter maps to 0x270f, so Math.Min chooses whichever one appears. When the count ends with a plain LF (10), the LF is ignored. The cut then lands at a later CR or "/", so whatever sits between them is dropped. If neither is found, both sides are 0x270f and substring is asked to start at 9999, which probably throws or misbehaves when the remaining text is shorter than that.

The fix is to treat LF as a third terminator. I'll nest another Math.Min and use the same "-1 maps to 0x270f" rule, so the code keeps its current style and does not need a rewrite with a regex or a number parser. If CRLF follows the count, the CR comes first and still wins, so the current result for that input does not change. The comment above the line needs updating to name the line feed. A test should append a page to a page tree whose "/Count N" is followed by a lone LF and check that the new count is N+1, that the LF is kept, and that the following keys are intact. The CR and "/" cases should be checked too.